The test harness gives each run a temp database file with a random name and relies on a process-exit handler to delete it. When a run is killed or crashes, that handler does not run, and the files pile up in the temp folder. I want each run to start from a fresh database that lives in a predictable place, with no dependence on cleanup at exit.

Today the harness builds the database path in the system temp directory with a new Guid in the name. It starts the SqlServer stub with --parent set to the current process id. It also registers a ProcessExit handler that kills the server if it is still running and deletes the db file. ProcessExit does not fire on a hard kill or crash, so temp files leak. The handler also deletes only the main file and ignores any -wal or -shm companions. Since the stub already receives --parent, I expect it probably ends itself when the test process goes away; I should confirm that in the stub. If so, the kill in the handler is redundant.

Instead of cleaning up at the end, I'll clean up at the start. The file goes in AppDomain.CurrentDomain.BaseDirectory and its name is based on the port. Before launching the server I delete the db file and its -wal and -shm files. File.Delete does not throw when a file is missing, so a first run is fine. Keying the name on CYLEVIA_TEST_PORT means two parallel runs on different ports never share a file. If a previous server still holds a file open, the delete would fail, and that is why the stub ending with its parent matters. A test should confirm a second run starts on an empty schema.